The WPF designer cannot copy a named reference to a live-binding object. When a binding or binding group is cloned, the reference inside it has to be copied as well. That copy should keep the same name, the same target object and the same presentation context. It should also be possible to make a reference from any other named reference, using its name and whatever object it currently names.

Right now NamedReference can be built from a name, or from a name and an object. It does not implement ICloneable and has no way of copying one reference from another. The reference service is about to start handing out the named references themselves in place of the objects they name, either for everything or only for framework elements. Binding groups are also becoming cloneable. Because of this, code that clones bindings will come across NamedReference instances and needs a proper way to duplicate them. A plain constructor call would miss the PresentationContext, and the private _reference field can only be reached from inside the class.

I'm adding two copy constructors. The one that takes a NamedReference copies the name, the raw _reference and the PresentationContext. The one that takes an INamedReference uses only the public contract: GetReferenceName and GetCurrentReference. It leaves the context unset, since the interface doesn't expose one. Clone is virtual so subclasses can return their own type. Because NamedReference is more specific than INamedReference, a call to new NamedReference(x) with a static type of NamedReference binds to the full-copy overload. That is what I want. A test should check that a clone has an equal name, the same reference object and the same context, and that it is a different instance. It should also check that the interface-based constructor picks up the current target.